Saving a drawing in the add-in's test harness fails today. The drawing-scale step looks for the running Inventor application through Marshal.GetActiveObject, which Mono does not implement, so the save throws and never writes a scale. The current test only pins that failure. I want saving a drawing under the harness to reach the real scale logic: when scale-setting is on, the first view's scale ends up in the configured property of the saved .idw. Then this feature is covered by tests and not excluded from them.

At the moment SavingADrawingGoesThroughDrawingScale saves plateA.idw and asserts that the inner exception is a NotImplementedException whose stack trace runs through BraviTo.DrawingScale..ctor. The constructor asks Marshal.GetActiveObject for the running Inventor application, and Mono does not implement that call. So the scale path never runs under test, and the test documents a gap rather than a behaviour. The fix is to let the host's application be found as the running one. The stub host probably needs to register or expose itself so that lookup resolves to the same Inventor.Application the add-in was started with. That wiring lives outside this file and still needs a look.

Once the lookup works, the test should prove real output. Scale writing depends on user settings, SetScale and ScalePropertyField, and the test can't assume their defaults. So I get BraviTo.My.MySettings.Default by reflection from BraviTo.dll in the base directory, cast it to ApplicationSettingsBase, and set SetScale to True and ScalePropertyField to "Scale". Settings are shared process state, so I save the old values and put them back in a Finally block, whether or not the save throws. That keeps other tests unaffected.

The assertion reloads plateA.idw as XML from the test folder and requires exactly one Property named "Scale" with value "1:4". This matches the first view's scale in the fixture. Using Single also catches a property that was written twice. The summary and test name should now describe that behaviour, not the old failure.